After a swap in natal charts, the info screen's tab for person 2 does not reliably show the natal texts for that person's own planets. Separately, a degree that sits exactly on a whole minute can print one minute short, for example a city's 44°47' or the Mc. The texts and the degree text should both be correct.

In the synastry test I want to cover the swap path. I pick chart type 2, go to natals, swap, open info, switch to tab 1 and pick the first object in listInfoObject. Person 2 is then the partner, and their Sun should read "Sun in Leo | Warm, proud and generous.", not the first person's Virgo text. The lookup for that tab probably still uses person 1's data, or data from before the swap. I need to check where the info screen decides whose positions feed the second tab.

The Mc change comes from the degree formatting. The text cuts rather than rounds, so a value that should be exactly 24°16' but is stored a hair below it, as float arithmetic can produce, truncates to 24°15'. The Mc row expectation must become 24°16'. The fix has to absorb only float error and keep the cut, so 3.999 still prints 3°59'. The unit tests pin both cases: 44 + 47/60f must print 44°47'E.